Port age calculation has two problems. It overstates age by one when the birthday has not yet come this year, because it only compares years. It also quietly accepts a previous-policy expiry date that cannot be parsed. Ages should be exact, and both dates should be validated the same way.

In CalculateAgePORT, both dateOfBirth and prePolExpDate are parsed with TryParseExact. Only the result of the date-of-birth parse is checked. If prePolExpDate fails to parse, PrepolDate is left at its default. The comparison DateTime.Now.Date <= PrepolDate.Date is then false, and the code falls into the else branch on a meaningless value. I'll make the guard reject either failed parse with the same ArgumentException message. Callers that pass a bad expiry date will now get an exception where they used to get a number, so those call sites still need a look.

In the branch where the policy has not yet expired, age is just the current year minus the birth year. That is wrong whenever today's month and day fall before the birth month and day. I'll decrement age when the current month is earlier, or when the month is the same and the day is earlier. Comparing month and day directly avoids DayOfYear, which shifts in leap years. The existing tests use a 1 January birthday, which hides this bug. A test should pin a birth date 50 years back whose birthday is still upcoming this year, with an unexpired policy, and expect 49.